The intro/title screen no longer builds against the newer XNA framework the game is being moved to. The WhitePixel texture and the fade-from-black overlay use APIs that have been removed. The screen needs to compile and fade the logo in from black exactly as it does today.

Today this screen builds its 1×1 WhitePixel with the old Texture2D constructor. That constructor takes a mip level count and TextureUsage.None. During the first 30 frames it lerps from Color.Black to Color.TransparentBlack and stretches the pixel over a 1280×720 rectangle to cover the logo. The newer framework drops that constructor and TextureUsage. Texture creation now takes a bool for mipmaps, so passing false gives the same single-level texture. Color.TransparentBlack is gone too; Color.Transparent is the replacement, all channels zero in the premultiplied model. The fade should still end fully clear at frame 30.

Other screens create WhitePixel and clear render targets the same way, so they need the same substitutions to keep the port consistent. I'm keeping the Lerp-based fade rather than switching to alpha-only tinting, so the timing is untouched. A quick check should confirm the logo appears from black and the overlay is invisible once currentFrame reaches 30.